When an entity is deleted, its pending sync change never reaches the client. The endpoints drop every item whose entity no longer loads, so the deletion silently disappears and the remote side keeps the stale record. Deletions need to go out too.

Right now this NCM sync endpoint takes the queue items from GetItensToSync and fills each Entity via biz.Get(item.EntityID). It then returns only the items whose Entity is non-null. A row that was excluded has no entity left to load, so its Excluir change is filtered out. The runner never learns about the deletion. Any item still marked Excluir should pass through with a null Entity. The runner then probably sends it to its delete address, which needs checking on the runner side. Other changes with a missing entity should still be dropped.

I keep the existing filter and widen it with `|| obj.ChangeKind == ChangeKind.Excluir` rather than removing it. That way updates whose entity vanished still do not go out empty. The same filter lives in many sibling sync controllers, including the variant, price and POS ones. Each needs the same condition and comment, and one may need the fully qualified ralmelio.entities.ChangeKind. A test should check that an Excluir item with no entity comes back with a null Entity, and that a non-deletion item with a null entity is still left out.